Horizontal rule nodes in ADF documents currently vanish during conversion. A document with a divider comes out with nothing where the divider was. Dividers should appear in the output the same way other block nodes do, so converted documents keep their visual structure.

The converter dispatches on exact node type through the `_converters` dictionary built in the constructor. Paragraphs, panels, cards and the rest each map to a converter that receives `this`. The comment above the table says outright that `AdfRuleConverter` is not listed, so rule nodes produce nothing. That is the whole cause. The converter class probably already exists; it was simply never registered. The fix is to add an entry mapping `typeof(AdfRule)` to a new `AdfRuleConverter(this)`, matching the other entries, and to drop the now-false comment line.

I'll keep the lookup by exact type rather than switching to an `is` chain or type-hierarchy walk. The other comment notes that subclasses find no converter, and that behavior applies equally to rules, so I'm not changing it here. I still need to check that `AdfRuleConverter` has a constructor taking the parent converter and emits the expected output. A test should convert a document with paragraphs around a rule and assert the rule now produces output in the correct position between them.